The business-partner type enum is moving out of WindowsControlLibrary into FiBuModul.Base, so every place in the codebase has to refer to the new home. The LagerModul code that picks Lieferant or Kunde from a partner must follow this, so it keeps building and keeps sorting partners the same way.

In LagerModul the constructor takes a quantity, a partner gp and a storage place. When gp is not null, it checks gp.Typ against WindowsControlLibrary.GeschäftspartnerTyp.Lieferant and casts gp to Lieferant. Otherwise it checks for Kunde, where a Kundenbeistelllager storage area gets further handling. GeschäftspartnerTyp now lives in FiBuModul.Base, and the rest of the code (Kunden.Typ, Bonitaet, the pickers, GetGeschäftspartnerTyp) is moving there too. Gp.Typ therefore probably returns the FiBuModul.Base type, and a comparison with the old fully qualified enum would no longer compile.

I keep the fully qualified form and only swap the namespace. That matches how the other call sites are being rewritten, and it avoids any ambiguity an extra using directive could cause while both namespaces may still be imported. The branching logic stays exactly as it is. A test should check that a Lieferant partner still sets Lieferant, and that a Kunde partner with a Kundenbeistelllager place still reaches the customer branch.